When a code matches the same item both by its short code and by a unit barcode, with the same id and barcode, the item disappears from the results entirely. If that was the only match, the cashier gets nothing. The item should appear once, as its unit-barcode match.

The decoder builds itemList from the short-code lookup and resItemList from the unit-barcode lookup. It collects duplicates (same Id and BarCode) into SameItemList and then appends resItemList to itemList. The cleanup then runs RemoveAll on Id and BarCode, which removes every copy of the duplicated item, including the unit-barcode one just appended. So a shared item vanishes. When it is the only candidate, the `itemList.Count == 1` fast path at retail price and quantity 1 never fires.

I want to delete exactly the duplicated entries and nothing else, so I switch to itemList.Remove on the objects held in SameItemList. That is only right if SameItemList holds the itemList entries and not the resItemList ones, and the inner loop that fills it still needs a look to confirm this. I also need to check whether Item overrides Equals. If it does, Remove would match by value and could hit the wrong copy. With reference equality, only that instance goes, and the unit-barcode copy stays. I should also update the comment.

A test should decode a code that hits one item by both routes. It should get that item once, as the unit-barcode match, and get it directly with quantity 1.